The unit flag that combat checks to find dead units is named as if it meant "dead", but it actually holds the alive bit. Checks that mean "this unit is dead" therefore read as "not dead", and a nearby comment says the opposite of what the check does. The name and comment should match the flag's meaning, with no change in behaviour.

In CombatEventSystem the death test on each unit's Ptr_ShapeShift is written as not IsFlagOn(UNIT_FLAGS.DEAD), and the same test picks the units whose UnitGFX go into deadflash and who are added to Delete.units. UNIT_FLAGS.DEAD is defined as UnitClass.FLAG_ALIVE, so the test really fires when the alive bit is off. The logic is right, but the name reverses it. It also misled whoever wrote the "not all dead" comment: deadcheck is set when at least one unit is dead.

I will rename the constant to ALIVE and keep its value, so the bit each IsFlagOn call tests stays the same. I could instead add a real dead bit or flip the tests, but either one risks changing behaviour. The rename means any other use of UNIT_FLAGS.DEAD in the project will fail to compile, and each of those still needs updating. A test should check that a unit with FLAG_ALIVE off sets deadcheck and is flashed and deleted, and that a live unit is not.